The server gives the assistant no way to look up how its tools are meant to be used. Topics like build handles, sketch and drawing dimensions, auxiliary planes and contour cleanup have to be guessed at. We want a read-only `help` tool that returns a table of contents, a single article by id, the articles that cover a named tool, or a word search across the reference.

KompasServices is the one container handed to every tool class. It builds the dispatcher, the session, DocumentService and OperationLog once in its constructor and exposes each as a get-only property. A new reference tool class needs the article library from the same place. The library is loaded from bundled articles and does not depend on a COM connection, so I construct a HelpLibrary eagerly next to OperationLog and expose it as `Help`. The tool then reads `services.Help`. I don't create a fresh library per call, which would re-parse every article on each request. A static instance would also work, but it would sidestep the service object the rest of the server already uses.

Nothing here touches Session, so the constructor still does not connect to KOMPAS. Parsing errors in an article probably surface at startup. A server-level test should check several known ids, the contents listing, lookup by tool name such as sketch_update, a query search, and the fallback message for an unknown topic.